Profiles do not yet carry everything a user expects them to. A profile cannot set its own polling rate, so a game that needs faster or slower polling forces a change to the global setting. Keyboard-and-mouse slot settings are not stored with a profile either, so they are lost when switching away and back. Exporting a profile to a file and importing it again should also round-trip the whole profile. The wanted outcome is that switching, exporting and reimporting keep a profile intact, including its own poll interval.

Today ProfileData holds slot topology, mapping sets, pad settings, macros and DeviceSlotConfigs, plus the names and pictures. It has no per-profile poll interval and no keyboard-and-mouse slot configs, so those stay global. In the window code, profile creation builds a list item and marks the settings dirty by hand, and the profile dialog is opened with a hard-coded 0 for polling. Export and import probably serialize with XmlSerializer inline there, since that file imports System.Xml.Serialization. The polling value the dialog already offers goes nowhere.

I add an integer attribute, PollingOverrideMs, where 0 means "keep the app's interval". An int with that meaning avoids a nullable attribute, which XmlSerializer handles awkwardly, and old files that lack the attribute read back as 0, which needs no migration step. KbmSlotConfigs goes next to DeviceSlotConfigs with the same array and item naming. I move XML reading and writing onto ProfileData itself, with one cached static serializer, so export, import and cloning all use the schema the settings file uses. ReadFile goes through an XmlReader with DTD processing prohibited, and it throws a clear error when the file yields nothing. Clone round-trips through XML so that a copy shares no arrays or rows with the original. That matters when a snapshot is stored and the live slots keep changing.

Elsewhere, the window passes the dialog's value in both directions, and the input service uses an effective poll interval instead of reading the settings value directly. Tests should pin down that two profiles survive a restart, that switching there and back leaves slots, macros, rows, device configs and KBM configs unchanged, and that an exported profile imports as a new profile.